Tests that drive the main form need to write the form's private fields before exercising it. The FFT test does this with its own inline reflection, and the new data logger test needs the same ability. I want one shared way for all tests to do this.

Today `Calculate` in FftTests builds its own binding flags and calls `GetType(frmMain).GetField(...).SetValue` three times, for `fftMode`, `nSamples` and `samplingRate`. The Harness module already wraps private method calls with the same `NonPublic Or Instance` flags. It also has a `PrivateField` reader, but nothing for writing. The data logger test has to cut `dataLoggerDuration` short while the logger runs, so it needs a writer too. Rather than copy the reflection code again, I'm replacing the reader with a `SetPrivateField` sub in Harness and calling it from both tests.

Before dropping `PrivateField` I still need to check whether any other test calls it. `FieldInfo.SetValue` converts only by primitive widening, so each value must be of the field's declared type or widen to it. `nSamples` still keeps its `CLng`. The existing FFT results should not change, because only the plumbing moves.